The video playback page and the file URL service pass a named `isPreview` argument to `GetDownloadUrl` and `AssembleUrlFromPath`. Those methods' parameter names have changed, so the calls no longer match and the project does not build. Playback and download URL generation need to compile and work again.

Right now the video page calls `GetDownloadUrl(videoFile, isPreview: false)` in two places: once before building the stream URL, and once in the check that returns false when no URL can be made. The service calls `AssembleUrlFromPath(DownloadUrlPath, isPreview: ..., baseAddress)` four times, with true for the preview paths and false for the download paths. C# binds named arguments by name. Now that the parameters are called `from_xunlei` and `preview`, every one of these calls fails to compile. The cleanest fix is to rename each argument at the call site and keep the values exactly as they are. Dropping the names and passing the values by position would also build, but it would hide which flag is being set, and it could silently pick the wrong parameter if the order ever changes.

`preview` clearly means the same thing as the old `isPreview`. `from_xunlei` is less clear to me, so I still need to check that passing false to it gives the same non-preview download URL as before. I also need to search the whole project for any other `isPreview:` calls. A test should confirm that the video page still produces a non-empty download URL for a valid file. It should also confirm that the service's preview and download paths still return the path-based URLs they returned before.